Code across the BaseUI project is cluttered with redundant casts and throwaway temporaries that add noise without changing behaviour. Examples are a needless int cast on a value that is already an int, and a local array that is built only to be returned. This file should read cleanly, with behaviour exactly the same.

In this file, parsing the size string already yields an int from ToInt32(0) on the second comma-separated part, so wrapping it in (int) and extra parentheses is redundant. Dropping the cast keeps Height identical, including the fallback to 0. The plugin-exists helper builds strArr from the exists flag and the JSON of the model, then immediately returns it. Returning the array expression directly keeps both elements and their order the same. I could go further, for example by splitting size once instead of twice or by simplifying "exists == true". I'm leaving those alone so this stays a pure no-behaviour-change cleanup that matches the sibling edits elsewhere in BaseUI.

Edge cases don't move. A size string with no comma would still throw on index [1] exactly as before. The other files get matching cleanups: redundant ToString and CfrObject casts, and inlined temporaries. A quick check that a "W,H" size still sets Width and Height, and that the helper still returns "1" or "0" plus the model JSON, is enough.